Our UI dialogs are moving from the Radzen-style dialog service to Syncfusion's dialog service. The shared alert and confirm presets still use the old options type, so they no longer fit the new service's calls. They should keep the same Italian button labels: "OK" for alerts, "Sì"/"No" for confirmations.

The static DialogOptions class exposes AlertOptions and ConfirmOptions as DialogServiceOptions, setting OkButtonText and CancelButtonText. Syncfusion's alert and confirm calls take Syncfusion.Blazor.Popups.DialogOptions, which sets its buttons through PrimaryButtonOptions and CancelButtonOptions. Each of those takes a DialogButtonOptions whose Content is the label. I'll keep both as expression-bodied properties so every caller still gets a fresh instance it can change without touching the shared preset.

Our class has the same name, DialogOptions, so I have to fully qualify the Syncfusion type. Renaming our class would avoid that, but it would break every caller for no gain. DialogButtonOptions needs the Syncfusion.Blazor.Popups using at the top of the file, which I still need to check. Callers probably have to switch from the old service to SfDialogService, and I need to look at those. A test should check that the alert's primary Content is "OK", and that the confirm's primary is "Sì" and its cancel is "No".